Batch status codes ("-1", "2", "1", "0") and the row text colours tied to them are written as raw strings all over the code: models, view models and views. The meanings should live in one shared definition so that every place reads the same values and a change is made only once.

This getter starts from "#484848", turns red ("#FF0000") when m_Status is "-1" and dark orange ("#FF8C00") when it is "2". A sibling class with m_StatusCode has the same branch, word for word, next to a status-text mapping over "-1", "2" and "1". The batch-log view model checks the same literals to pick its icon. Several views write "0" as a placeholder when a call comes back without a batch ID. If one of these copies drifts, a status could show up as "Fail" in one place and in the default colour in another. I'll move the codes and colours into AppConstants, named constants such as BATCH_STATUS_FAIL and ROW_TEXT_COLOR_FAIL, and update every use in the same pass.

I'm keeping strings rather than an enum because Status is a string property everywhere, probably filled straight from the service reply. Parsing it would add failure cases that are out of scope here. The constant values have to match today's literals exactly so that comparisons and colours don't change. A test should cover each code, plus an unknown one, and check that this getter still returns the same three hex colours.